Code that hosts a control with an embedded action button cannot tell when that button's visibility or enabled state changes. Only the host's own layout reacts today. Owners and subclasses need to be told so they can keep related UI in step with the button's state.

Today the control subscribes to the action button's VisibleChanged, and the handler only calls PerformLayout. Nothing listens to the button's EnabledChanged, so a change in the button's enabled state is invisible to anyone outside. The button is a virtual child. Subclasses and consumers cannot easily hook its events themselves, so the natural place to expose these transitions is the host control. I will add an EnabledChanged subscription next to the existing ones in the constructor. The visibility handler keeps its PerformLayout call and then forwards the event. The new handler forwards the enabled change. Both go through protected On... methods, OnActionButtonVisibleChanged and OnActionButtonEnabledChanged, in the usual WinForms raise pattern.

The icon control elsewhere gets the same treatment with OnIconVisibleChanged and OnIconEnabledChanged, so the two stay consistent. The On... methods and their public events still need to be declared wherever they belong; that needs a look. Ordering matters: layout runs before the notification, so listeners see the updated layout. A test should toggle the button's Visible and Enabled properties and check that each host event fires once per change. It should also check that visibility changes still trigger layout.